The comment above the balance-verification inputs in the Index component hedges with "presumably" about how the interop setup scripts find those inputs. The wording should state plainly that the ids are looked up by those scripts. That way readers understand the ids cannot be renamed.

Index renders the Balance Verification card by emitting raw markup for an input with id enteredBalanceInput and a button with id checkBalanceBtn. Neither element has a Blazor binding. The comment says their ids are "presumably located" by the interop setup scripts and that renaming them would break the balance check. The hedge undercuts the warning. If someone reads it as a guess, they may treat the ids as free to rename. That would silently disconnect the check, because nothing in the Blazor component would fail. I still need to look at the interop scripts to confirm they really query these ids before I state it as fact.

If they do, I will reword the comment to say the ids are looked up by the interop setup scripts. I will leave the rest of the sentence and the markup unchanged. No behavior changes, so there is nothing new for a test to pin down.